The predefined registry root keys in OpenNETCF.Win32 (LocalMachine, CurrentUser, ClassesRoot, Users) are each built from a bare hexadecimal handle value typed straight into its field. A reader cannot tell which value belongs to which hive without looking it up. These numbers should be written once, under readable names, so the mapping is clear and cannot quietly drift out of sync.

Right now each static readonly RegistryKey passes a raw uint literal to the constructor: 0x80000002u for HKEY_LOCAL_MACHINE, 0x80000001u for HKEY_CURRENT_USER, 0x80000000u for HKEY_CLASSES_ROOT and 0x80000003u for HKEY_USERS. Every call also passes "\\HKEY_..." as the name and true, true. The values are correct, but they are magic numbers. If another part of the project needs the same handles, it probably repeats these literals, and a wrong digit would compile without complaint. I want the values to come from a RootKeys enumeration, which I expect to live elsewhere in the namespace. I am choosing an enum over four const uints because it groups the hives under one type and reads well at each use, as RootKeys.LocalMachine.

The constructor takes a uint, so each use needs an explicit (uint) cast. The enum's underlying type and member values must match the old literals exactly, and I still need to check the RootKeys definition for that, since a cast hides any mismatch. Nothing else in these initializers changes: the names and both boolean flags stay as they are. A test should check that each static key still carries its expected handle value and name after construction. That pins down that LocalMachine, CurrentUser, ClassesRoot and Users did not get mixed up.